Two bugs in the sort layer range config. When an object's z value is near the top of the configured ranges, a positive layer offset makes the lookup run past the end of the layer list. Also, auto-distributing the ranges ignores the minimum range, so every threshold starts at zero and not at the minimum. Both should give sensible layers.

The lookup finds the last entry in layerByRange whose range is at or below z_value and then adds offset to that index. The only guard is index >= 0 - offset, which protects the lower end and nothing else. If z falls in one of the last ranges and offset is positive, index + offset can reach layerByRange.Count, and indexing with it probably throws. I am adding a second bound, index + offset < layerByRange.Count, so an out-of-range shifted index skips the offset branch and takes whatever the code does when that branch is skipped. That path still needs a look to make sure it returns a reasonable layer. I am not clamping to the last layer, because the lower-bound case already falls through the same way.

The auto-distribution loop computes distance as (maximumRange - minimumRange) / Count but sets each range to i * distance. That is only right when minimumRange is zero. Starting each entry at minimumRange + i * distance puts the first threshold at the minimum, and the spacing stays the same. Tests should cover a z in the top range with offset 1, which must not throw, and a non-zero minimumRange, where the first range must equal the minimum.